Several parts of an exported 834 file come out incomplete. When a member's employer is a person with a prefix and a suffix, the employer NM1*36 segment puts the prefix in the suffix position and drops the suffix. There is also no test showing that other optional pieces come out whole: Medicare plan code with eligibility reason on INS, both providers on a dental coverage line, and reporting categories that have no start or end dates. Each of these should be written completely and in the right elements so that receivers can read the file.

In the 2100D branch, when subvalue 2 of field 101 is filled (a person's first name), the NM1*36 segment is built from subvalues 1, 2 and 3, then two element separators, then subvalue 4. So last name, first name and middle go into NM103–NM105, NM106 stays empty, and subvalue 4, the prefix, lands in NM107 where the suffix belongs. Subvalue 5, the suffix, is never read. The fix is to write subvalues 3, 4 and 5 back to back into NM105, NM106 and NM107, with no extra empty element. This also keeps the element count the same, so the 102 and 103 values that follow stay in NM108 and NM109. The organisation branch, with the "2" qualifier and MES(5), is not affected.

I could have padded the old line by adding subvalue 5 after subvalue 4. That would push the identifier code over by one element, so filling the existing gap is the correct approach. When the middle name is empty the result is still "**" between the first name and the prefix, and that is what the receiver expects.

The test should use ExportSample, set the employer to ROE/ANN with prefix DR and suffix JR, and assert the exact segment "NM1*36*1*ROE*ANN**DR*JR". In the same run I want to pin down the other parts that are easy to get wrong. INS should carry "C:1" as the composite of Medicare plan code and eligibility reason. The DEN coverage should have two LX loops, each with NM1*P3 and PRV*OT*PXC and its taxonomy code. Reporting categories with null dates should give LS/LX/N1*75/REF*17/LE and no DTP. The log should contain no "Error", and AssertEachSetIsCounted should still hold. Whether the writer code for the provider, Medicare and category paths also needs fixing is something I still have to check.